Several constructors and declarations in the messages and connection code split modifiers, types and base-constructor calls across lines in odd ways, with a lone colon or a stray blank line. This makes the code harder to read and scan. They should follow the usual C# layout, and behaviour must stay exactly the same.

In SwitchDataMessage, the size-taking constructor and the byte-array constructor each put a bare colon on its own line and the base call to GAFAMessage.SWITCHDATA on the next line. The parameterless constructor already writes the colon and the base call together on one line. I want all three to match, with the initializer indented under the signature as ": base(...)". The arguments stay exactly as they are: the type code, byte 0, the true/false flag, and the size or b.Length. The copy loop over b also stays as it is, so nothing at runtime changes.

The same split style shows up in ResetMessage, in PutFileMessage (where the colon trails the parameter list), and in the connection manager. There, the field declaration is broken after "protected string", the constructor and the async Task<string> methods after "protected" or "public", and one has a stray space in "Task<string >". I'll fix those in the same pass so the style matches across the files. This is whitespace-only, so no new test is needed. It only needs to compile, and the existing message tests should still pass.